The chart-drawing routine in the report code uses misleading names. The variable that tracks the lowest temperature reading is called `ytop`, and the one that tracks the highest is called `ybottom`. That is the reverse of what they hold, and a comment has to warn readers about it. The array of line plots is just `t`. Anyone who touches the Y-axis range logic can easily swap the two bounds. Please rename these so the names say what they hold, and keep the chart's behaviour exactly as it is. That means the same lines, colours, labels and axis ranges.

The routine starts a floor tracker at 100 and a ceiling tracker at 0. It walks every cell of `YPos`, keeping the smaller of the running value and each reading in the first tracker and the larger in the second. It then builds one `LinePlot` per column into an array named `t` and sets the Y axis. WorldMin becomes the first tracker minus 5, or 0 if it is still exactly 100. WorldMax becomes the second tracker plus 5, or 100 if it is still exactly 0. The first tracker is `ytop` but holds a minimum, and the second is `ybottom` but holds a maximum. The existing comment admits this ("Despite their names…"). That comment is a sign the names are a trap and not just a matter of taste.

I want a pure rename. `ytop` becomes `minValue`, `ybottom` becomes `maxValue`, and `t` becomes `linePlots`. I could instead swap which variable feeds WorldMin and WorldMax so the old names fit. But that would mean rewriting the comparison logic, with more room to introduce a bug. Names that describe the data are clearer than names that describe screen position. The comment stays, minus its "despite their names" caveat. The rest of it still describes the sentinel behaviour accurately: start at 100 and 0, and pad by 5 unless the value never moved.

Behaviour must not shift. The ternaries, the initial values 100 and 0, the ±5 padding and the sentinel comparisons all stay as they are. The sentinel checks are quirky. If every reading is exactly 100, or the lowest reading is 100, the minimum is treated as "never moved" and the axis floor falls back to 0. Something similar happens for a maximum of exactly 0. I am not changing that here. All uses of the three variables appear to be local to this method, so no other code should need updating. I will still search the project to confirm nothing else refers to `t`, `ytop` or `ybottom` in this scope.

A test, or a manual render comparison, should fix the Y-axis WorldMin and WorldMax for a few cases. One is ordinary readings, such as 20–40 giving 15 and 45. Another is an all-zero table, which hits only the WorldMax fallback of 100 while WorldMin becomes -5. The last is one where a reading equals a sentinel. These checks confirm the rename left the bounds unchanged.